The older plan types (BasicNormPlan, DSPlan, DWDSPlan, LXDSPlan) are switched off in the build. Configs that name them cannot be loaded, their special handling is skipped, and custom 定位/趣味 plans cannot be saved. These plans should work again, end to end.

In this method, the ratio computed from the results that ExecutePlan returns is the share of results above zero among those not equal to -1. A guard that rejects BasicNormPlan results when groups are too large sits inside an `#if false` block. That block assumes CoreNormManager never creates BasicNormPlan. Now the manager builds BasicNormPlan, DSPlan, DWDSPlan and LXDSPlan from config again, so that assumption no longer holds. With the guard compiled out, a BasicNormPlan with MaxDMSMCount of 3 or less would skip the group-count check and report a ratio it should not. The other files have the same disabled blocks, in the condition conversion and in the custom-plan editor selection.

The fix is to remove the `#if false`/`#endif` wrappers so the existing code compiles as written. Rewriting the guard is not needed. The guarded code still has to compile against the current BasicNormPlan API, and that needs a check. For tests, I want to pin down that each old plan type is built from config. Its DMSM values, group expressions and correction results should be checked on known draws, and saving DSPlan and DWDSPlan custom plans should be accepted.